The unqualified `WeakReference<T>` name in our GUI and manager code has become ambiguous. Fields, properties and the callbacks passed to `Gui.WaitForServiceThenAssignWeakRef` and `BindService` may no longer resolve to our own Cyrotor weak-reference type. In `JoinGameScreen`, the matchmaking, runtime and session service references need to point unambiguously at the Cyrotor type, so the screen builds and behaves exactly as before, consistent with the other windows and managers.

`JoinGameScreen` holds three service handles: `matchMakingService`, `runtimeService` and `sessionService`. All three are declared as plain `WeakReference<...>`. In `Load` it waits for each service through `Gui.WaitForServiceThenAssignWeakRef`, using an anonymous delegate whose parameter is also typed `WeakReference<...>`. Once another `WeakReference<T>` is visible in scope, for example `System.WeakReference<T>`, the name becomes ambiguous or binds to the wrong type. The helper probably expects a callback taking the Cyrotor type, so the explicitly typed delegate parameter would no longer match it. Removing the `using System;` import instead would be fragile and would break other uses of that namespace. Adding an alias per file is possible but inconsistent with the rest of the codebase. I will fully qualify the type as `Cyrotor.WeakReference<T>`, which is also how EndTurnWindow, NotificationItemsWindow, GuiLayeredScanViewWindow and LobbySlotReplicationManager are being updated.

Both the field declarations and the delegate parameter types have to change together. If only one side changes, the assignment inside each delegate fails to compile. The runtime behaviour stays the same: the same services are awaited in the same order and stored the same way. Other files that still use the bare name also need a look. A build is the real check here. Beyond that, a test that loads this screen and confirms all three references are set after `Load` would pin the behaviour down.